The nested-parameter helpers for DefaultServerConnection offer Get and Delete overloads that take a dictionary of dictionaries, but there is no such overload for Put. Callers with nested request data have to flatten it themselves before a PUT. PUT should accept the same nested form and behave like its sibling verbs.

The static class DefaultServerConnectionNestedPost holds extension methods on DefaultServerConnection. Each one takes an IDictionary<string, IDictionary<string, string>>, flattens it with Flat, and forwards it to the connection's own verb method. Get and Delete already follow this pattern, with the same defaults: null callbacks, and showLoading, retryFlag and autoRetry all true. Put is missing, so the nested form can't be used for a PUT.

I'll add the Put extension as another thin wrapper that mirrors Delete exactly, with the same parameter list and defaults, calling connection.Put<T> with Flat(dic). I won't write separate flattening logic. This assumes DefaultServerConnection has a Put<T> taking the flattened dictionary and the same trailing arguments, so I still need to confirm that signature. I also need to check that the new overload does not make existing Put calls ambiguous, for example calls that pass null for the dictionary. A test should check that a nested dictionary reaches the underlying Put already flattened, and that the callback and flag arguments come through unchanged.